The `ListVarType` enum member `Int` is being renamed to `IntegerType`, because the short name reads like a keyword and is unclear next to the other members. The `GetSetLastLoadedItem` helper in `ObreRa.Controls` still refers to the old name. It needs to use the new member so the project builds with no change in behaviour.

`GetSetLastLoadedItem` keeps a `varType` field that defaults to `ListVarType.Int`. Two methods branch on it. When saving the selected row, an int type reads `c1List[c1List.RowSel, Column]` into `intID`. When restoring, an int type searches with `c1List.FindRow(Convert.ToString(intID), 0, Column, false, true, false)`. Once the enum member is renamed, every one of these references breaks, so all three have to move to `ListVarType.IntegerType`: the field initializer and both comparisons.

I'm doing a straight rename rather than keeping `Int` as an alias, so no one compares against two names for the same value. The default stays the integer case, and the string and long branches stay as they are. Other users of `ListVarType` elsewhere in the project probably need the same update, and I still need to search for them. A test should check that a newly created `GetSetLastLoadedItem` still saves and restores an integer ID by finding the same row.